The Cylevan UI tests are flaky. They sometimes press a button, change a combo, pick a process or raise a PLC request while the console is still talking to the generator. BIT_Gestione_Cylevan keeps those controls disabled until the console is idle, and the PLC request is ignored while it is busy, so the action is lost and the assertion fails. The tests also read the user table and the ini file straight from the test thread while the program may be halfway through rewriting them. The tests should act only when a real user or the PLC could act, and they should read those files consistently, so that they pass every run.

Right now the Cylevan tests drive the form through Esegui, Premi, Apri and ScegliProcesso as soon as the previous step returns. Nothing checks whether frmPlasmaCylevan1 is ready for input. The same is true for the PLC side. RichiestaPlc and RichiestaDalPlcDiUnProcessoCheNonCe write words 102, 103 and 100 immediately, even if the previous request is still winding down. Riga and the ini checks call File.ReadAllLines(sUsr) and File.ReadAllText(sIni) on the test thread.

There are two causes, both about timing. First, BIT_Gestione_Cylevan enables the buttons, combos and process box only while nStatoSeriale_Cylevan is 0. A PerformClick or a SelectedItem change made while the console is busy is either dropped or acts on a state the test did not expect. Similarly, the PLC request is taken only when the console is idle, OUT 64 (bit 64 of word 120) is down and word 125 (error 1) is clear. Second, the program rewrites the user table and ini on its own thread. Reading them from the test thread can catch a file that is truncated or only partly written.

For the UI side I'll add a Pronto(c) helper. It waits, through Aspetta, for nStatoSeriale_Cylevan = 0 and c.Enabled, and passes c.Name as the assertion message so a timeout names the control. This mirrors what a user does: they see the control enabled and then use it. One alternative is to sleep, or to wait only on the serial state. Sleeping is slow and still racy. Waiting only on the serial state misses the moment where the state is idle but the enable pass has not run yet. Waiting on Enabled ties the test to the rule the code actually enforces. For the PLC side, a PlcPronto helper waits on the three conditions the console checks before accepting a request. For the files, I'll wrap the reads in Leggi. That runs them on the program's thread, the same thread that writes them, so a read can never fall in the middle of a write. This is simpler than retrying or adding file locks.

Call sites: Scegli calls Pronto on txtFunzioneH before opening the list. SceltaMaterialeSpessoreGasCorrente waits on cbMateriale(1). The save and factory tests wait on butSalva and butFactory before clicking or pressing F1. The mark-spot, consumables and fault-info tests wait on their buttons before Apri. InfoErrori does this after the fault button becomes visible, because visible is not the same as enabled. RichiestaPlc and the missing-process test call PlcPronto before writing. Every FunzioneH= and GeneratoreAttivo= ini check moves into Leggi.

Consumabili has its own race. frmCylevanConsumabili writes the process name first and the parts afterwards. Waiting for the text to start with "H" could succeed on stale text. I'll wait for "H11002 " specifically before reading the part fields.

The XPR tests have the same pattern. They need the same helpers, keyed on nStatoSeriale_HyperXPR and BIT_Gestione_HyperXPR, plus the same Leggi reads. Once this is done, the tests should show that every action lands on an enabled control in an idle console, and every file assertion sees a complete file. Repeated runs of the fixture should no longer fail on timing.